AS_DataRequest is supposed to report every failure to COM clients as a COMException. When Data is neither DBNull nor an object array, callers get a raw InvalidCastException instead. A bad argument should fail the same way server faults do, so clients need only one error path.

Right now AS_DataRequest turns Data into pData before it enters the try block. DBNull becomes a one-element array holding an empty string. Anything else is cast straight to object[]. The comment beside that cast says a failed cast reaches the last handler and is reported as a COMException, but that can't happen: the cast runs before the try, so the InvalidCastException leaves the method untouched. A COM client sees a different kind of error than it gets for server faults.

The simplest fix is to declare pData as null outside the try and move the DBNull check and the cast inside it, so every handler after the FaultException catch can see the failure. I still need to confirm that the final handler really wraps general exceptions in a COMException. I'd rather not add a type check that throws COMException by hand, because that would repeat the wrapping the handlers already do. Behaviour for DBNull and for real arrays doesn't change. Tests should check that AS_DataRequest("CLIENTES", DBNull.Value) returns an array holding one empty string, and that passing a plain string throws COMException.